Sensor records for print heads of an older layout version, 1.20, are not covered by tests. A record written for such a head needs to come out at that version's size and read back with its checksum intact. Otherwise older heads could silently lose their calibration data.

The existing tests around SensorInfo cover a current-version round trip and the rejection of damaged or unprogrammed records. Nothing yet checks a head of version 1.20, where the record has a different size. GetBytes and GetSize both take a version argument. What I want to pin down is that the bytes produced for 120 have exactly GetSize(120) bytes, and that BytesToSensorInfo with the same version accepts them. A checksum computed over the wrong span, or a size that disagrees, would make that fail.

I fill in a serial number, both calibration dates and Dddf, so the blob is not trivially empty. I assert on the returned length rather than comparing every field, because the property under test is that the sizes agree and the checksum holds for the older layout. Which fields the 1.20 layout actually carries still needs a look before I assert on more than that. This is a test-only addition, and other test files in the solution gain tests of their own at the same time.